The export routines that walk the mail tree give their loop variables names that say nothing. Child nodes are called Node1, a top-level folder in the mbox export is called FolderN, and a calendar item in the ICS export is called MailMsg as if it were a message. Reading or changing the PST, ICS, VCF, CSV and MBOX export paths is harder than it should be, and the names invite mistakes. I want names that say what each variable holds, matching the naming used in the tree-building and search code. Exports must behave exactly as they do now.

Every export path in this file walks the same tree. A root node stands for an NSF file, and its children are views or folders. The PST branch loops over Node.Nodes and passes each child to ExportContactsPST or ExportAllPST. The ICS branch picks the children whose Text contains "Calendar". The VCF and CSV branches either take every child of a "names" address book or filter the children by ToolTipText "Contacts". In all of these the child is called Node1, which reads like a numbered copy of Node rather than one of its children. The mbox branch calls its loop variable FolderN, although the outer variable Folder is already the folder and the inner one is a node beneath it. ExportCalendar holds a MapiCalendar in a variable named MailMsg, which suggests a mail message where there is none.

No behaviour is wrong. The problem is readability. The tree-building code now calls its nodes fileNode and viewNode, and the search code calls them rootNode and childNode. This file should use the same vocabulary so a reader moving between them does not have to translate. I will rename Node1 to childNode everywhere it appears, because that says exactly what it is relative to the enclosing Node or Folder. In the mbox loop I will rename FolderN to Node, which fits the other walkers where Node is the thing passed to IsNodeSelected and to the recursive export. MailMsg becomes CalendarMailItem.

I am deliberately keeping this to names. I could also fold the repeated "loop over children and call X" blocks into a helper, or merge the near-identical VCF and CSV branches. That would change structure in code whose only safety net is manual exports, and it would mix a cosmetic change with a real one. Each loop body, condition and call stays as it is. Only the identifier changes.

The one real risk is scoping. C# does not let a local hide another local or parameter in an enclosing scope. So before calling FolderN "Node" inside the mbox block, I have to confirm that no Node variable is already in scope there. The outer loop in that method appears to use Folder, but this still needs a check across the whole method. The same applies to childNode in every method that gains it, and to CalendarMailItem inside ExportCalendar. A clash would show up as a compile error, not silent misbehaviour, so the build is the first check. I also have to catch every use of each old name, including the Text and ToolTipText checks and the arguments to the export calls. A missed one would fail to compile rather than quietly bind to something else.

The comments stay accurate, since they describe what the loops do and not what the variables are called. Comments like "if Node contains calendar" now sit above a test on childNode, and that wording is loose but not misleading. There is nothing to migrate: these are locals, not fields or public members, so no other file refers to them.

For verification, the build must succeed with no new warnings. A trial export through each format should then produce the same files as before. That means PST for both an address book and a mail database, ICS from a calendar view, VCF and CSV from a "names" file and from a normal file with a Contacts view, and MBOX with only some folders checked. If there are tests around these exports, they need no changes. If I add any, they should confirm that the set of children passed to each export call and the output file names are unchanged.